The generated printouts still name the old Pelretix web address. The PDF Creator metadata and the page footers should cite the Certo address instead. Every report should point readers and certifiers to the current product site rather than a stale URL.

In the wall-construction ("Konstrukcja przegród") report, the generated PDF is reopened and its document information is filled in before the file is overwritten in place. Creator is built from Stale.NazwaProgramu, the version and UstawieniaWydruku.UrlPelretix in parentheses. So the metadata advertises the Pelretix URL. The same pattern is used in the other generators: the energy-performance certificate, the projected characteristic, the thermal-bridge summary, and the Pole02 footer lines. All of them need the same swap to UstawieniaWydruku.UrlCerto so that the printouts agree.

I keep the string format unchanged and only replace the URL reference. Author, Title and Subject stay as they are. I still need to confirm that UrlCerto exists in UstawieniaWydruku and holds the intended address. A search for remaining UrlPelretix uses would catch any generator I miss. A test should open a generated PDF and check that Creator ends with the Certo URL in parentheses.